The ObjectType and ObjectTypeLoadStatus enums now use PascalCase members, so EmitterChannelConfig and None replace EMITTER_CHANNEL_CONFIG and NONE. The emitter channel config list loader still uses the old all-caps names and must be updated to compile against the renamed enums.

The emitter channel config list fetch asks the cache for the owner's children of the emitter channel config object type. If the load status is anything other than the "none" value, it builds the list from memory. Otherwise, when the owner is not new, it goes to the database. Right now it spells those members EMITTER_CHANNEL_CONFIG and NONE, and the enums no longer have those names, so this file stops compiling.

The fix is a pure rename. I use ObjectType.EmitterChannelConfig in the GetAllChildren call and in the array passed to CreateListFromMemory, and ObjectTypeLoadStatus.None in the status check. The cache-or-database branching should behave exactly as before. I keep the comment that mentions NONE as plain prose, since it describes the idea, not the identifier. Other places that used the old spellings, such as the EmitterChannelConfig domain object and the trigger action list, already have the same rename. A test should check that a cached status builds the list from memory and that a status of None on an existing owner falls through to the database.